The data item class exposes a PropertyChanged event but never raises it, so editors and views bound to an item do not refresh when a field such as Name, DisplayName, PrefixText or RepeatPattern changes. Saving is also lossy. A prefix text set on a digit-style item is not written to XML, and a repeat pattern set on the bit-style item is dropped, so both are lost after save and reload. Every property should notify observers when its value actually changes, and both values should be kept in the XML output whenever they are set.

Every setter on this class follows the same shape: compare the incoming value with the backing field and assign only if it differs. The class declares a public PropertyChanged event of type System.ComponentModel.PropertyChangedEventHandler, but nothing ever invokes it. Anything bound through INotifyPropertyChanged gets no updates, so edits made in code or in another view stay invisible until the item is rebuilt. The DisplayName setter is a little different: it also removes any existing "en-US" entry from LocalizedDisplayStrings and adds the new display name under that key.

I'll add one private helper that takes the property name through a [CallerMemberName] parameter. It copies the event into a local before checking for null and invoking it, which avoids a race if a subscriber detaches mid-call. Each setter calls it inside its existing "value differs" branch, after the field is assigned. Setting an unchanged value stays silent, and nobody has to keep string literals in sync by hand. In DisplayName I'll place the call after the dictionary update, so observers see a consistent state when they react. CallerMemberName lives in System.Runtime.CompilerServices. I still need to check whether that using directive is at the top of the file; if not, it has to be added or the attribute fully qualified.

I considered raising the event from a single generic SetField helper that does both the comparison and the assignment. That would mean rewriting every setter, and the DisplayName setter has its own side effects between the comparison and the notification. Appending one call to each existing branch is smaller and keeps today's equality checks exactly as they are.

For serialization, the switch that builds the XElement already writes StartDigit, DigitCount, DefaultValue and an optional DecimalPosition in one case, but never PrefixText. I'll write a PrefixText element only when the value is non-null, matching how DecimalPosition is treated. An empty string is not null, so it will still produce an empty element. The case that writes Module, BitCount (from DigitCount) and BitOffset (from StartDigit) ignores RepeatPattern. When RepeatPattern is non-null I'll emit a RepeatPattern element with a Mode child named after the RepeatMode. DigitOffset is added only for ByDigitOffset, since that is the only mode that uses it. ByModule and None write just the mode. A RepeatMode value outside those three would produce an empty RepeatPattern element, so the switch needs revisiting if the enum ever grows.

The save side is only half of the round trip. I still need to look at whatever parses these XElements back into items, to confirm it reads PrefixText and RepeatPattern from these element names and mode strings. If it doesn't, the data would still be lost on load.

Tests should cover three areas. For notifications: setting each property to a new value raises PropertyChanged exactly once with that property's name, setting the same value raises nothing, and setting DisplayName raises DisplayName after LocalizedDisplayStrings already holds the new "en-US" entry. For PrefixText: serializing a digit item with a prefix includes the element, and a null prefix omits it. For RepeatPattern: a bit item with each of the three modes writes the right Mode text, DigitOffset appears only for ByDigitOffset, and a null pattern writes no RepeatPattern element.